The import/export code has local variable names that are unclear, abbreviated or misspelled: `ithit` for an item type, `cpIExporter`, `mainifestBytes`, and `packageExporterImpl` holding an `ItemExporterImpl`. They make the code harder to read and to search. Rename them to describe what they hold, with no change in behavior. This is a naming cleanup only.

In this file, two methods take an XML item and look up its type with `ItemType.Get(xmlItem.ItemType)`. Each stores the result in a local named `ithit`. One method writes properties. The other builds a `NamedValueBag` and a description. Both then use that local for each property to find the `m_PropertyType` in `PropertyTypes`. The name does not say what the value is, so I plan to call it `itemType`. That matches the type and the XML field it comes from. The same kind of noise exists in nearby files: an `ItemExporterImpl` held in `packageExporterImpl`, the misspelled `mainifestBytes` in `AddManifest`, and `cpIExporter` for a `ContentImportExporter`. I will give each of these a full, correct name in the same pass.

Every change is a rename of a local, so scope is the only real risk. I need every use inside each method updated and no clash with a field or another local. `itemType` sits next to the field `m_PropertyType` and the `ItemType` class. C# is case-sensitive, so `itemType` and `ItemType.Get` stay distinct. I am keeping the flow exactly as it is, including the null check on `Properties` and the skip of unknown or volatile properties. A successful build plus the existing import/export tests should be enough to confirm nothing changed. No new test is needed for a rename.